The point cloud symbology gallery needs a description for each point renderer it offers: elevation, classification, return, intensity and RGB. The surface layer's renderer utilities give no such text today. Without it, the gallery items have no explanatory text to show users.

SurfaceLayerRendererUtils is the surface layer's way into its symbology pane content and renderers. It exposes nothing the point cloud gallery can use to describe each point renderer. The surface resources probably already hold elevation, classification, return and intensity point descriptions. The RGB description lives in the Mapping resources, in PointCloudLayerRendererRes, which other files now alias. So I add read-only static string properties that pass straight through to those resource entries. I use expression-bodied properties rather than cached fields so the text follows the current UI culture.

The RGB property reaches into ArcGIS.Desktop.Internal.Mapping.LocalResources by its full name. I need to confirm that this assembly can see that resource class, and that the four SurfaceLayerRendererRes keys exist. The gallery code that uses these properties still needs wiring. A test should check that each property returns non-empty text matching its resource entry.